Saving changes to a curve data row does not work. If I load a row from HDAT_CURVEDATA_TB, change any field such as the rate, and call Update, nothing in the table changes and Update returns 0. Update should find the stored row by the values it had when it was last read or saved, and write the new values into it. A second edit and save on the same object should also work. Separately, loading the built-in seed curves gives wrong or failing rates on machines whose culture uses a comma as the decimal separator. The seed should load correctly whatever the user's culture is, and the caller's culture should be left unchanged afterwards.

Right now Update builds a single set of parameters, @REF_DT through @RATE, and uses each one twice: once in the SET list and once in the WHERE clause. The table has no key, so the WHERE clause identifies the row by all six columns. Because both places read the same current property values, the statement can only match a row that already holds exactly those values. So Update either rewrites a row with identical data or matches nothing. Once a caller changes a field, the WHERE clause looks for the new value, finds no such row, and returns 0. The comment above the SQL describes this faithfully, but that behaviour makes Update pointless.

The fix is to remember what the row looked like in the table and use that in the WHERE clause. I'll keep a snapshot of the entity, _original, and take it with the existing Clone wherever values come from the database. That means the instance loader that fills _REF_DT through _RATE from dr[0..5], and the static path that builds a fresh entity from a data row. In Update, SET keeps the current parameters, and the WHERE clause switches to a second set prefixed ORG_ that is filled from the snapshot's fields. When the update touches at least one row, I take a new snapshot, so a second edit and save finds the row by the values just written. If no rows matched, the snapshot stays as it was, which keeps it pointing at what is really stored. I need to confirm that Clone copies the private fields and does not share mutable state.

For an object that was never loaded, _original is null. I fall back to the object itself in that case, which gives the same matching as today instead of an error. Whether the insert path should also take a snapshot still needs a look. As things stand, an inserted object falls back to current values. Two more points. The WHERE clause compares RATE as a double for equality, but the snapshot holds exactly the double that was read, so round-tripping should match. And since the table has no key, duplicate rows can match together, so the returned count can be above 1. The comment now says the count is the number of rows matched.

I considered adding a key column or matching on only some of the columns. Both would change the schema or the meaning of "this row", and the table's design is outside this task. Keeping the original values works with the table as it is.

The seed routine passes comma-separated lines with period decimals to InsertFromText. That method probably parses numbers with the thread's current culture, so under a comma-decimal culture the rates come out wrong or fail to parse. I could change InsertFromText to always parse invariantly, but it may be used for other text that is legitimately in the local format. So I limit the change to the seed: I save the thread's CurrentCulture, switch to InvariantCulture around the loop, and restore the saved culture in a finally block so an exception can't leave it changed.

Tests should cover these cases. Load a row, change RATE, and Update returns 1 with the new value stored and the old one gone. A second change on the same object also returns 1. A freshly built, never-loaded object behaves as before. The seed run under a culture such as de-DE stores the same rates as under invariant culture. After the seed, and after a seed that throws, the thread culture is what it was before.